The note and timing code reads the game clock's current tick count through a one-letter accessor, `c()`. From a call site you cannot tell what it returns, although miss detection, cue timing and note movement all depend on it. That makes this code easy to misread. The clock value should be read through a clearly named member on the game clock, used the same way at every call site. Timing and judgement behaviour must stay exactly as it is today.

In this long-note judge, `PlayUpdate` and `GuideUpdate` both read `GameClock.GetInstance().c()` into `num` and compare it against `GetJudgeWindow()`. The two translate-setup paths subtract the same value from the mark's position before passing it to `BeatsToSeconds`. Those paths are the one that configures `MBAutoTranslateLongNote` and the one that configures `MBAutoTranslateLongTouchNote`. The value is plainly the clock's current position in ticks, but the name `c` does not say so. I want a readable property on `GameClock`, `DeltaTime`, and I will point every reader at it.

I am choosing a pure rename over wrapping the call in a local helper in each judge. A helper would leave the unclear name on the clock, and the same read is repeated in many files. Those include the tap and touch judges, the cue checks in `ApplySpeed`, `CanJudge`, `MBMarkStarHitLong`, the mark's `ResetTiming`, and the avatar's `SideShadowsAt`. All of them need to switch together.

The property must return exactly what `c()` returns, as the same `int`, with no caching or frame offset. Otherwise the comparisons shift by a tick: the strict `>` against the judge window and the `>=` checks against mark positions. Before dropping `c()` I still need to search for any remaining callers.

A test should confirm that `DeltaTime` equals the old accessor at the same clock state. It should also check that miss timing and the computed `durationStartTime` for a long note do not change.